When an import file has a field that fails to convert (a bad number or date, for example), the error is logged and parsing goes on. But the text of the bad field is carried over into the next field of the line. The next field's value is then corrupted or fails too, so one bad value can spoil a whole record and fill the error log with misleading entries. Each field should be parsed on its own text only, whether or not the previous field converted. This should hold in every import routine in the file, not just one.

Every import routine in this file follows the same pattern. It walks the characters of a line and builds up the current field in the string Campo. At each separator it runs a switch on NumeroCampo that converts Campo and stores it on the record, for example N.CODICE_ARTICOLO through Func_Generiche.ConvertiAStringa. After the switch it sets Campo back to an empty string. All of that sits inside a try. The catch appends an entry to StringaErr with the file name, NumeroRiga and NumeroCampo, and the loop goes on. An existing comment in the first routine already says the flaw outright: the reset is skipped when a conversion throws, so the text of a failed field is carried into the next piece.

The cause is plain control flow. The reset is the last statement in the try, so any exception thrown by the conversion jumps past it. Campo still holds the bad field's text. The next characters are then appended to it, so the next field is built from two fields' worth of text. That field probably fails to convert as well and logs a second error that is not its own. Or it "succeeds" with a joined value. The joined value is the worse case, because a string field quietly stores junk and the record is still added.

I could move the reset into a finally block, or clear Campo before the switch after copying it to a local. Both would work. But a finally means restructuring every one of these blocks. Copying to a local means touching every case label that reads Campo. The smallest change that keeps the existing shape is to clear Campo at the start of each catch. The happy path keeps its reset inside the try, and the error path now resets too. Either way the next field starts empty. I clear it before building the error message, which doesn't read Campo, so the logged text stays the same.

This has to happen in every routine, not only the first. The same try/catch pattern repeats in roughly ten parsing blocks in the file, and each has the identical catch body that only appends to StringaErr. I give each one the same reset. I also rewrite the comment in the first routine. As it stands it describes the leak as current behavior, and after this change that would be wrong. It should say the catch handles the reset.

One edge case is the last field of a line, if it is converted outside the loop or after the final character. I should check that the same try/catch covers it. If it does, leaving Campo cleared is harmless, since it is reset per line anyway. I also keep the rest of the error handling as it is: a field error still does not stop the row, and the record is still added with whatever fields did convert. The change only stops one field's text from spilling into the next.

A test should feed a line where a middle field fails to convert, such as a non-numeric value in a numeric column, followed by a valid field. It should check three things: StringaErr has exactly one entry, naming the failing field's number; the following field holds only its own value; and the record is still added. It is worth doing this for at least two different routines, and for a failing field placed just before a string field, where the leak was silent before.